When an export fails, for example because the output folder is missing, the form shows only a message box. The message line on the form still shows nothing about the failure. The form should also show "Unable to export the v-cards." on its message line, so the status is still visible after the box is closed.

Right now the catch block in the export code shows a MessageBox with "Unable to export the v-cards." and the exception text, then returns. It never touches lblMessage, so the form gives no lasting sign that the export failed. The export probably runs off the UI thread, because other updates seem to go through Invoke. So I'll set lblMessage.Text through lblMessage.Invoke with a MethodInvoker before the box is shown. Setting it directly from that thread would be a cross-thread call. I'll write only the short line on lblMessage and leave the exception detail in the box, which fits a one-line status.

The existing test for a missing output folder already runs with single set to false and then true. It waits for the message box, then calls Finish. I'll add an assertion, read on the UI thread, that lblMessage's text equals the failure line exactly. The existing checks stay as they are: four shown messages, release messages after the first, and no folder created.